The elapsed-time and speed filters in the preferences code build their display text through a relative `Data.Measurement` path. Inside this namespace that path resolves to the SportTracks plugin's own measurement code, not the shared Common measurement types (`Time`, `Speed`, `Length`). The filters should format durations and speeds with the shared Common helpers, so filter text matches the rest of the app and the code builds against the shared library.

Inside `DravoVanSoftware.SportTracks.Data.Preferences`, a bare `Data.Measurement.Time` or `Data.Measurement.Speed` is looked up through the enclosing namespaces. It lands on `DravoVanSoftware.SportTracks.Data.Measurement`, not on `DravoVanSoftware.Common.Data.Measurement`, even though the file already imports the Common namespace. `ElapsedTimeFilter.ValueText` and `SpeedFilter`'s value text therefore depend on the plugin-side classes. The shared `Speed` class now provides `ToSpeedString` and `Label` with the same shapes the filter calls, so I want these calls bound to it. Shortening them to bare `Time` and `Speed` is tempting, but with several namespaces imported a simple name could become ambiguous or quietly bind elsewhere. I'll write the fully qualified `DravoVanSoftware.Common.Data.Measurement` names, which resolve only one way.

The `DravoVanSoftware.Common.Data.Shared` using is probably unused here now, so I'll drop it. If anything in the file still needs it, the build will tell me. Other files in the plugin probably use the same relative `Data.Measurement` form and still need a look. For edge cases, `ToSpeedString` returns an empty string for a zero distance value or for non-finite results. A test should pin down that a one-second speed of 1 km displays with "km/h", that 1 mile gives "mph", and that elapsed-time values format as `Time.ToString` clock text.